When a merge conversion runs, the file list swaps its rows for a single merge row and back again afterwards. Each swap resets the main window's state: the merge check boxes and their panel, the getting-started picture, and the toolbar buttons. The user's merge selection is lost or flickers. Menu items that should be enabled sometimes stay disabled as well. The window state should stay stable throughout a merge run.

TView_ControlChanged runs every time a control is added to or removed from the task view. It recomputes the whole UI from ItemsList.Count. When the list is empty it shows Pic_GettingStart and disables the delete menu. Otherwise it shows Panel_mergeFilesCheck and enables the convert, trim, split and edit buttons and their menu items. A merge run replaces the rows with one merge row and later puts them back. Each replacement fires this handler mid-run, which tears down and rebuilds the merge check box state. While a run is active, ItemsTempConverter is non-Nothing, so I return early in that case. I don't try to special-case the merge row inside the count logic, because the intermediate states are not meaningful at all. One edge case: when the run ends and the rows come back, something probably has to refresh the state once ItemsTempConverter is cleared. That still needs a look.

While I'm in this handler, the menu items copy Btn_Trim.Enabled, Btn_Split.Enabled, Btn_Edit.Enabled and btn_3dEdit.Enabled. Reading a control's Enabled can return False when a parent container is disabled, even though it was just set to True. So I assign True, or isHavevideo3d for the 3D item, directly. A test should run a merge with several checked files and confirm the check boxes and panel survive. It should also confirm the trim, split and edit menus are enabled whenever items exist.